In SpecialOfferController, the method that picks a special offer collects the packs that match the player's progress into a list named `ok`. The name does not say what the list holds. Rename it to something descriptive so the selection code is easier to read and maintain. Behaviour must not change.

Right now the method counts `normalLevelsOpenned` and then walks `_packItems`. Each `MainPackShopItem` whose MinLevel and MaxLevel, both inclusive, enclose that count goes into a list called `ok`. If that list is empty, the method logs "No valid offers found" and returns null. Otherwise it sets `_isDialogShown`, creates the dialog, and assigns a random element of the list to `TargetItem`. The name `ok` tells a reader nothing. The warning text already calls these items valid offers, so `validOffers` matches the vocabulary that is there.

This is a pure rename of a local variable. I also considered pulling the filtering into a helper or using LINQ, but that would go beyond the goal of clearer naming. Every use of the list has to change together: the Add, the Count check, the element access, and the random index bound. If one is missed, the code won't compile, so the compiler catches it. No test needs to change. Any existing test of offer selection should still pass as it does today, including the inclusive bounds and the empty case returning null.